The upload service in the RESTMelranex namespace has several correctness bugs. Two uploads with the same name that land in the same millisecond of the second can collide on the server copy. When a multi-page TIFF is converted to PDF, the returned file name switches to the PDF name even if the conversion is abandoned. The profile-permission check ignores its own filter, so it counts every row. The index-value lookup compares the Index column as an integer, which breaks when that column holds text. All four should behave correctly.

The stored file name is built from DateTime.Now.Millisecond plus the uploaded Name. That only gives a value from 0 to 999, so two uploads of the same name can easily produce the same path from ResolveUploadPath and overwrite each other. A GUID formatted with "N" gives a unique prefix with no dashes. I don't know whether anything downstream parses that prefix as a number, so that still needs a look.

In the TIFF branch, rnd is set to nameWithoutExtension + ".pdf" before the page loop. The loop can clear flag, and then no PDF is saved, yet rnd already names a file that doesn't exist. I'll set rnd inside the if (flag) block, right before SaveToFile.

The profile check builds a DataView with a row filter on PROFILEID and then reads .Table.Rows.Count. That is the row count of the underlying DataTable, so the filter is bypassed and intCanCreateProfile is nonzero whenever the procedure returns any rows. The view's own Count respects the filter. Profile is still concatenated straight into the filter string, and I'm leaving that as is.

The join reads Field<int>("Index") on both tables, but the where clause reads the same column with Field<string>. Both can't be right, and the comparison against PROPERTYNAME strongly suggests the column is a string, so Field<int> would throw an InvalidCastException. I'll join on Field<string> so the key type matches the where clause.

Tests should check that:
- Two same-named uploads in quick succession produce distinct paths.
- A TIFF whose conversion sets flag false keeps the original rnd.
- A profile absent from the API_POSTVALUES result gives zero.
- The index join returns values when Index is text.